The system-level getters no longer compile against the current enum definitions. The fallback values they use for unknown device readings (SolarArraySimulationModelType.NotSpecified, SolarArrayCellTechnology.Single, FrequencySweepEndBehavior.StopWithLastFrequency and PeakSweepEndBehavior.StopWithLastPeak) are names those enums apparently no longer define. The getters for SAS simulation model, SAS cell technology, frequency sweep end behavior and peak sweep end behavior should build again. Each should still return the equivalent member under its current name when the device reports a value the enum doesn't recognize.

Each getter starts from a zeroed UInt16 and fills it with ReadValue from the matching object item. It then calls EnumParser.ParseEnum with a fallback, so an undefined raw value maps to a fixed member instead of throwing. The fallbacks name members that, judging by the same kind of breakage elsewhere (G5State.Undefined, MediaState.LinkDown, ControllerStatus.Unknown, UserLevelType.Undefined, OptionCardType.Undefined), probably went away when the enum definitions were renamed. FrequencySweepSettings also now defaults to FrequencySweepEndBehavior.Stay, which supports mapping "stop with last frequency" to Stay.

My plan is to swap in the current names: None for the simulation model, Csi for cell technology, and Stay for both sweep end behaviors. I keep the ParseEnum pattern and the fallback-instead-of-throw behaviour. The alternative would be casting the raw value directly or throwing on unknown input, and that would change what callers see for unexpected device data. That goes beyond a rename.

The risk lies in the semantics. I still need to confirm that Csi really is what Single meant, and that None and Stay mean the same as the members they replace. A numeric-value shift wouldn't matter for the fallback itself, but it would for the setters that write these enums back to the device, so those deserve a look too. The comments above two of the getters still name Single and StopWithLastFrequency, and the peak sweep getter's comment still names StopWithLastPeak. They probably want updating so they don't mislead.

Other files need the same treatment wherever they reference the old names. A test should feed each getter a raw value outside the enum and check it gets the new fallback member. It should also check that a defined value still round-trips unchanged.